The display-mode values and the lighting operation type that the 3D view controller depends on now have clearer names that say what they do. For example, the old "mix colour" mode really means texture and surface blended together. This controller still uses the old names, so the application no longer builds against them. The controller should follow the new naming and keep its behaviour exactly as it is. The height (pseudo-colour) commands and the mix-ratio commands must still become disabled in the same display modes, in both the 3D view and an unlinked 2D view.

This controller holds a lighting helper as a field and builds it in the constructor from `documentForm.D3ViewerControl`. It also decides command state from the display mode. `pseudoColorDisabled` becomes true when `appData.D3DispMode` is Surface, WireFrame or MixColor. When `document.IsLinkDisplayMethod` is false, the same test runs on `appData.D2DispMode`. `mixRatioDisabled` follows the same pattern but checks only MixColor. The `DisplayMethods` members and the lighting class have been renamed elsewhere. Other code now uses Brightness where it used LowResolutionTexture and FillFrame where it used NotWireFrame. So MixColor and `LightingOperation` no longer resolve here.

The fix is a straight rename and not a rework. The field type and constructor call become `LightControlOperation`, built from the same control. Each MixColor comparison becomes `DisplayMethods.TextureSurfaceBlend`. I could fold the repeated D3/D2 checks into a helper while I'm in here, but that would mix a refactor into a rename. It would also make it harder to confirm that the enablement rules did not move, so I leave the structure alone. I need to check that TextureSurfaceBlend really is the same mode MixColor was, not a different member with a similar meaning. If it were different, the commands would quietly toggle in the wrong mode. Surface and WireFrame keep their names here, but I should still confirm nothing in this file depends on NotWireFrame or LowResolutionTexture.

Any other users of the old lighting class or enum names in the project probably need the same update, and I'll search for them. A test should pin down command state for each display mode. The pseudo-colour and mix-ratio commands must be disabled in the blend mode, and pseudo-colour must also be disabled in Surface and WireFrame. This must hold for both the linked and unlinked 2D cases.